Tapping the button that sends the "turnon" command to the PC gives no feedback when something goes wrong. If the PC is unreachable, the user sees nothing. If the stored address in ipconfig.txt cannot be parsed, the failure escapes. In both cases the user should see an "Error on server connection" alert, as other screens already show.

Right now Button_Clicked reads ipconfig.txt and then starts a Task.Run. Inside that task it builds the IPEndPoint with IPAddress.Parse(content) before the try block. A malformed address therefore throws outside the try, inside the fire-and-forget task, and nobody observes it. Connection and send failures are caught, but the catch block is empty, so they are swallowed. I'm moving the endpoint construction inside the try so that a parse failure lands in the same catch as the socket failures. That matches what the other pages do with their Parse calls. Client.Close() still runs after the try/catch.

The catch runs on a thread-pool thread, so the alert has to go through Device.BeginInvokeOnMainThread. I'm not awaiting the work here, because the send happens in the background and blocking the UI is what the other pages are moving away from. A missing file still throws before the task starts, and the comment should say only that. A test should point the address at nothing listening, or use garbage text, and check that the error alert appears.